Looking up an invoice in its monthly book does not agree with the books that the comprobante data layer writes. The prefix that the look-ups use to build a monthly book name (prefix + year + month) is set apart from the prefix that Insert uses. An invoice that was stored can therefore fail to be found by series, folio, UUID or issuer. The look-ups and the writes should use the same monthly book name. Tests should show that a stored invoice can be found, and that insert and update work on the same book.

Two pieces of the comprobante code have to agree on one name. CLS_ComprobanteDAO has a public constant, C_DOCUMENT_NAME_COMPROBANTE, documented as the prefix of the per-period invoice books, to which year and month are appended. Today that constant is set to TABLE_PREFIX. Insert builds its book name from m_BookNamePrefix. I haven't confirmed that the two produce different strings, so I still need to check that. But nothing ties them together, so the look-ups in CLS_ComprobanteBAL, such as ExisteComprobante, can be pointed at a book that Insert never writes.

The most direct fix is to derive the constant from the same prefix Insert uses, m_BookNamePrefix followed by an underscore, and to say in its summary that these are the books Insert writes. I could instead hardcode the literal that the books seem to carry, something like "eFact_Cfds_". That would just create a third copy that can drift again. Changing Insert to follow TABLE_PREFIX is also possible, but it would move where existing data is written, which is a bigger and riskier step than fixing the reader. Since Insert is the side that actually produces the data, it should be the source of the name.

The tests need a monthly book to exist, so I am adding a small helper for them. It creates a table with an identity Id primary key and nullable NVARCHAR(MAX) columns. It also registers the table in eBooks with Name, HeaderTable and PrimaryKey, so that CLS_Book can resolve it. Typing every column as text keeps the helper generic. It does mean numeric checks have to convert the value on read, for example with CDec on the stored Total.

The first test builds a book named for August 2031. It inserts one row with series A, folio 105, UUID E8E8, issuer RFC EMI010101AAA and IdComprobante 8. It then asks ExisteComprobante about invoices dated 20 August 2031. For version 3.3 with a matching UUID, the call must return true and set oInfo.Id to 8. Because the identity Id of that first row would be 1, this probably means the id comes from IdComprobante, and I should confirm that in the code. Version 4.0 must also match by UUID, and a different UUID, F9F9, must not match. For version 3.2 with an empty UUID and an explicit book name, the match should depend on the issuer RFC: EMI010101AAA is found and OTR010101AAA is not. Together these cover the version branches, the per-version key and the case where a caller names the book directly.

The second test checks the write side. Its book's columns are taken by reflection from every C_FIELD_VALUE_ constant on CLS_ComprobanteDAO. That keeps the test in step with the columns Insert writes without listing them again. Insert goes into the July 2031 book, and the test passes no transaction command. Then Total changes from 116 to 232 and Update runs. Update must return the same Id, and reading Total back from that book must give 232. This pins down that Insert and Update resolve the same monthly book from the invoice date.

One edge case needs care. The book name comes from the invoice date, so each test has to use a month no other test uses; 2031 keeps both tests clear of real data. I also need to check whether other callers of C_DOCUMENT_NAME_COMPROBANTE depended on the old value, since the constant is public. Finally, the class summary should now mention the monthly-book look-ups and the DAO's writing of them, and the test file will need imports for the data layer, the entity objects and the data-access command type.